The seam display control can fail when it is closed or disposed while the controller is signalling a seam display change. The RAPID data change handler may call Set on the wait event just as the cleanup code closes it and clears the field, giving a disposed-object error or a null reference. Teardown and signalling must no longer race, so closing the view stays reliable.

Right now two cleanup paths each dispose rdSeamDispRecords and then, if _autoResetEvt is non-null, call Close on it and set it to null. Separately, the handler for _rdSeamDispChange reads the Bool value and, when it is false, checks _autoResetEvt for null and calls Set. That handler probably runs on a controller event thread rather than the UI thread. Its null check and its Set call are not atomic, so cleanup can close or null the event between them. Set on a closed handle throws, and a re-read of the cleared field would fail too.

I want a single private readonly lock object, and every close-and-clear and the check-and-Set to run under it. Each side then sees the event either fully alive or already null. I am not choosing Interlocked.Exchange to take the field out, because that only guards the clear. The signaller could still hold a reference that is closed right after its check, so check-and-use must sit inside the same critical section. Both cleanup paths need the lock, not just one. Any code that waits on _autoResetEvt still needs a look: waiting while holding the lock would deadlock, so waits stay outside it. A test should dispose the control while signals fire repeatedly and show that no exception is raised.